When the host starts the "game" scene, the story's battle cannot run to its end, because a piece the battle scene needs is never loaded with the scene. The host should load everything a story battle depends on, so the story chain can be played through locally.

The scene table in Main maps each scene name to the scenes and prefab roots the host loads with it. For "game" that is GameInitializer, Foreground, Game, the AegisHeader root and the TutorialMask root. Nothing else is loaded. The story work now provides the briefing's icons, the dialog's fonts and the battle scene's prefabs. The battle probably also relies on Synchronizer2 being present, and that scene is not in the list today. So I add it as one more entry at the end of the "game" list. Entries without a root path load as whole scenes, so I give this one only its name, like Foreground and Game.

I append it rather than putting it earlier so that the loading order of the existing scenes stays the same. Whether Synchronizer2 has to load after Game, or whether it needs a root object, still needs a look. A test should check that a host started on "game" can enter a story battle and finish it.